The protobuf serializer partials use inconsistent local names, which makes them tiresome to read and to compare with one another. In the core-map Read methods, the loop variable that holds the current field header is called num. The packed/repeated branches declare a separate local called field for the field number. The enum Read for Flags names its first parameter nil, while every other Read in this file calls it instance. These names should follow the convention the other serializer files are moving to. The aim is that every Read method reads alike, with no change in behaviour.

Each message Read method in this partial of ProtoBufModelCoreSerializer loops with `while((num = source.ReadFieldHeader()) > 0)` and then switches on num. For repeated fields (Games on PRT_GAME_INFO_ARG, BundlePrefix on GameInfo), a case body also declares `var field = source.FieldNumber` and keeps reading items while `source.TryReadFieldHeader(field)` succeeds. So the same concept, the field number, goes by num at method scope and field inside a case. That is confusing, because field sounds like it ought to be the outer loop variable. The Flags enum reader takes a first parameter named nil. It exists only for overload resolution and is never read, but the name stands out against the instance parameter used elsewhere.

The sibling serializer files are being renamed the same way. The login-args reader drops its type-prefixed parameter for instance, moves num to field and calls the repeated-branch local fieldNumber. Another Read already uses field for its header loop. I want this file to match that pattern. The outer loop variable becomes field in every Read here: PRT_GAME_INFO_ARG, GameInfo, PRT_GET_INVITE_CODE_ARG, PRT_GM_ANNO_ARG, PRT_IAP_ARG, PRT_IAP_CONFIRM_ARG. The per-case repeated-field local becomes fieldNumber, and the Flags parameter becomes instance.

Order matters for compilation. In C#, a local declared inside a switch section is scoped to the whole switch block. The switch block sits inside the while loop, where the outer variable is already in scope. If I rename num to field and leave `var field` in the case body, I get a CS0136 conflict. So both renames have to land together in each method that has a repeated branch. That means PRT_GAME_INFO_ARG and GameInfo. The TryReadFieldHeader argument must follow the new local, or it would silently point at the outer header variable. That would still compile, and since the outer variable holds the same field number, it would check the same value. This is the one place where a careless rename could silently read a different variable, so I'll check it closely.

A few other things could be done at the same time but I'm not doing them. I could rename fieldNumber to something shorter, or fold the Flags parameter into a discard. For the parameter, I'd rather keep a name that matches the other overloads so the signatures line up. The Flags parameter stays unused, and `value` inside it is untouched. Neither rename affects overload resolution, since that depends on parameter types, not names. I'm also not touching case bodies beyond the renamed locals. The NoteObject calls, the AppendExtensionData default branch and the `var list` handling stay exactly as they are.

The remaining Read methods in this file, beyond the hunks I'm editing, probably use the same num/field pattern. I'll search the whole partial for `int num;` and `var field =` so nothing is left half-converted. Any left in a method with a repeated branch would break the build once the outer variable is renamed. Callers aren't affected, because the methods are private static and only the local and parameter names change.

For verification, the main gate is that the project builds without the scope error. A round-trip test should serialize and deserialize a PRT_GAME_INFO_ARG with several Games entries, each with several BundlePrefix strings and a Flags value. It should assert that every repeated element survives and that an unknown field still lands in the extension data. That pins down that the TryReadFieldHeader loops still consume all consecutive items for the same field number. Invite-code, GM announcement, IAP and IAP-confirm messages should also round-trip unchanged.